The job data-access methods (add, read, list, delete, refresh, update display flag, update create date, update, update contact) take their database connection string from a class with the unclear name `f000002`. The person and job-template components do the same. That name tells a reader nothing about where the configuration lives, and it keeps these components tied to a holder the rest of the codebase is moving away from. Every data-access method should read the connection string from the project's shared common-functions class, so there is one obvious source for it. Behaviour should otherwise stay exactly the same.

In this file every public method builds its own SqlConnection with `new SqlConnection(f000002.ConnectionString.ToString())`. It then wraps a stored-procedure call in a SqlCommand or SqlDataAdapter, one of the `bsp_Company_Job_*` procedures. The readers hand back an open connection. The list method relies on the adapter to open and close the connection during Fill. The delete path also removes a generated HTML file before it touches the database. None of that logic is part of what I want to change.

The only coupling is the static `ConnectionString` on `f000002`. The name is unclear, and it gives no hint that it holds configuration. Anyone tracing where the database comes from has to chase an opaque identifier. I want all data-access code to take the connection string from `V_comfun`, the shared common-functions class that should own this value. The person-resume, person-language/work and job-template components repeat the identical construction line. So this is a mechanical switch of the source, applied the same way everywhere, not a redesign.

I could introduce a small factory method that returns a ready SqlConnection, and call it from each method. That would cut the repetition the code plainly suggests. But it changes the shape of every method and mixes a refactor into what should be a pure rename of the source. It also makes the change harder to check across many files. Keeping `new SqlConnection(V_comfun.ConnectionString.ToString())` in place, `.ToString()` included, means each edit is a one-token swap that is easy to verify. The explanatory comments about adapters, shared arguments and the missing JobFlag on update stay untouched.

The main edge case is making sure `V_comfun.ConnectionString` really yields the same string that `f000002.ConnectionString` did. It must come from the same configuration key, with the same type, so that `.ToString()` still produces a valid connection string. I still need to look at how `V_comfun` exposes it. If it were null at startup in some context where the old holder was not, every method here would fail when the connection is constructed. Reader-returning methods such as Company_Job_Read keep handing back open readers. The switch does not alter their connection-lifetime behaviour.

Beyond this file, the same replacement has to happen in every component that references `f000002.ConnectionString`. That includes the person work/language file, the job-template file and the person-resume file, plus any others in the project. After that I need to search for leftover references. Once none remain, I can decide whether the old holder can go. That depends on whether anything else, such as pages or other helpers, still uses it, and I need to check that first.

For testing, the strongest check is a build plus a project-wide search showing no remaining `f000002.ConnectionString` usages. On top of that, an integration test should pin down that a representative set of methods still reaches the same database through the new source. For example, Company_Job_Add should return a job id, Company_Job_Read should return the row, Company_Job_List should return it in the view, and Company_Job_Delete should remove it. A further test should assert that `V_comfun.ConnectionString` equals the configured value, so a configuration mismatch shows up directly.